The stock-in software model classes (ASMStockInSWCRUD and ASMStockInSWDS) do not follow the project's local-variable naming convention. Error holders are named vbErr even though they are strings, SQL text builders are called sb as if they were StringBuilders, and leftover "//chk" review markers trail several method signatures. Sibling model files are being brought into line at the same time, so this file stands out as inconsistent and misleading to read. I want the names to reflect their types and roles, and the stray markers gone, with no change in behaviour.

Both classes in this file repeat the same shape. There are private static helpers (initObjects, doPrepareDatabaseConnection, doClearTableData, doAddTableData, doDelTableData), then the CRUD entry points and the query builders. The helper signatures and doCRUDRun end with a trailing "//chk" comment that carries no meaning in the code. The doCRUDNew, doCRUDUpd, doCRUDDel, IsCRUDExistByID, popDSByRUID and popDSByMAIN_RUID methods each declare a local string named vbErr to hold ex.Message. By the project's prefix style a "b" prefix reads as a boolean, so the name contradicts its type. IsCRUDExistByID, getField, popDSByRUID and popDSByMAIN_RUID build SQL in a plain string called sb. That name suggests a StringBuilder, but the code only uses string concatenation with +=.

The other model files are moving the same way. Counters become vnCounter, message holders are renamed, catch variables become ex, and the popDSByRUID builder in one sibling becomes lsSQL. So I'll use vsErr for the error strings and lsSQL for the SQL text. That keeps this file in step with its siblings instead of inventing a third spelling. I could switch sb to a real StringBuilder so the name would fit. That changes the code rather than just naming it, though, and it would differ from the pattern in the siblings. A rename only is the smaller, safer step.

Every rename here is local to a single method body. vsErr and lsSQL live inside their own method, and none of them is a field or parameter. Nothing outside the file can refer to them, and no public signature changes. Removing the "//chk" comments affects nothing at compile time. The catch variables in this file are already named ex, so those stay as they are.

The edge cases are mechanical, and I want to miss nothing. Each method has to be renamed consistently: the declaration, each += line, the CommandText assignment, and the return in getField. One missed sb would fail the build, not misbehave at runtime, so the compiler catches slips. I also need to confirm that no method already has a local or field called lsSQL or vsErr that would clash. The class-level fields include MySqlCommand, MyConnection, MySqlDatareader, TBLData, TBLDataTable and TBLDataSet, so there is no collision. vsErr is assigned but never read, and that stays true, so how the variable is used is unchanged. The SQL strings themselves, including the double space after "select" and the trailing spaces that separate the clauses, must come out character-for-character identical.

Other model files are being touched alongside this one. This file doesn't depend on them for these renames, but the shared convention means it's probably worth a pass over the remaining model classes afterward to catch any lingering sb or vbErr names.

For verification, a clean build is the main check. Beyond that, a test that calls getField on ASMStockInSWDS and compares the returned column list with the expected string would pin the concatenation. Running IsCRUDExistByID and popDSByRUID against a known RUID, and checking that the result flag and the rows returned are unchanged, would show the queries still reach the database exactly as before.